The curve publisher keeps a running count of the polyline points produced when curves are converted for streaming, and reports it in the log line next to the published curve count. The field holding this count has a vague name, `totalNum`, that does not say what is being counted, so anyone reading the logging or conversion code has to trace it back to learn it means points. The count should carry a name that says it is the total number of polyline points, with no change in behaviour.

Right now `ConvertToStream` sets `totalNum` to zero, then for each non-null, valid `GH_Curve` it tessellates with `ToPolyline` using the document's absolute and angle tolerances and adds `polyline.PointCount` to the field. After conversion, the solve path builds a log entry from `list.Count`, `g.DEFAULT__ITEMS`, `totalNum` and `g.PUBLISH__CURVE_Keyword`. The XML summary and the nearby comment already call this value "the sum of all polyline points" and "the total point count", but the field name does not say so. That gap is the whole problem.

I'm renaming it to `totalPoints`, which matches the wording the comments already use. Leaving the name and adding a comment at the declaration would also work, but the name appears at every use site, so fixing it there helps more. The field is private, so its uses are the declaration, the reset, the accumulation and the log call, plus the mention in the summary, which I update to match. It is probably referenced nowhere else, but a build will confirm that. Type, reset point and accumulation logic stay exactly as they are.

Because the value is unchanged, so is the log text: the concatenation order and operands are the same. A test, if one exists or is added, should check that publishing a set of curves that includes null or invalid entries logs the sum of point counts over only the valid curves, and that the count resets to zero on each conversion rather than carrying over between solves.